FetchMarginPlusParams builds a new WebGenericResponse and then throws it away at once, because the result of the margin-plus fetch overwrites it. This wasted allocation hides what the method really does. I want the method to read plainly, with no change in behaviour.

Right now FetchMarginPlusParams declares oWebGenericResponse with a new WebGenericResponse(). On the next statement it reassigns that variable to the result of WEBBL.CommDataFetcher.SubmitMarginPlus, called with strRequest, the SL request product and strOCTransactionId. The first object is never read before it is overwritten, so it only costs an allocation and makes a reader wonder whether its defaults matter. I am folding the two statements into one declaration that takes the SubmitMarginPlus result directly. I am not adding a null check or a fallback default object. That would change behaviour, and ProcessResponseForSL already receives whatever SubmitMarginPlus returns, null or not.

The controller's UpdateUserLimit has the same construct-then-overwrite pattern around PGDataFetcher.UpdateUserLimit, so I am cleaning that up too for consistency. Other service methods may repeat the pattern and still need a look. A test should pin down that the response passed to ProcessResponseForSL is exactly the one SubmitMarginPlus returns, including when that return value is null.